The test host has several ways to start a game: one for hero tests, one for map tests, one for town tests and one for flow tests. Each builds a different slice of the main scene, such as audio, weather, menus or the end-turn button. Tests therefore run against partial scenes that the real game never has, and results depend on which helper a test happened to pick. Every test should start from one new-game entry point that sets up the whole main scene, the way the game does. The hero tests should use that single entry point too.

Every test in this class begins with Host.StartHero(). That helper is StartNewGame with a callback that runs BuildCharacterScene before the hero is made. BuildCharacterScene builds the sound manager through BuildAudio, then the overlay camera, the global message box and the end-turn button. There are sibling helpers as well. StartMap runs BuildAudio and BuildMapWeather. StartTownGame is StartHero followed by the location and town menus. StartFlowGame adds both the character and the flow scene pieces. So the scene a test sees depends on which door it came in by.

That layering has already caused defensive code. BuildCharacterScene only creates the end-turn button if uiEndTurnButton.Instance is null. BuildTownMenus creates the encounter menu only if FTKUI has none. MapTests calls BuildAudio again and bolts a MeshRenderer onto a hex by hand. These guards and patches exist because no single place owns the main scene. Without one, a test can pass with pieces missing that the game always has, or fail because two helpers built the same thing.

I want StartNewGame to build the whole main scene every time: audio, map weather, the character pieces, the location and town menus, and the flow pieces. The scattered helpers then disappear. I could keep the helpers and make each call all the others, but the callback parameter on StartNewGame would still invite partial scenes. One fixed order is easier to reason about.

For this class the edit is mechanical. Each StartHero() becomes StartNewGame() with no arguments. The tests only relied on the default hero name "Hero", and I expect StartNewGame to keep that default, which still needs a check. Some tests call host.AddHero, host.HeroDummy, sanctum lookups, or GameCheat.Instance.m_StartGameAt. Those should behave the same, since they sit on top of the hero and map rather than on the extra pieces. I do need to make sure the extra pieces don't disturb the assertions. CheatKitOnlyInDevelopmentBuild asserts FTKVersion.Instance.m_IsDevelopment is false, and that flag shouldn't be touched by the menus. The death and respawn tests go through the message box and the end-turn flow, so those pieces must still be present.

Elsewhere, StartHero, StartMap and StartTownGame go away, and their callers in NetworkTests, MapTests and FrontEndTests switch to StartNewGame. BuildCharacterScene and BuildFlowScene become private parts of the single build. BuildCharacterScene stops calling BuildAudio, since audio is built once elsewhere, and it drops the end-turn null check. The encounter-menu guard goes, and so do the reward-button setup in BuildTownMenus and the in-game fade in BuildFlowScene. Those pieces probably move to wherever the common scene is now assembled, and I need to confirm none is lost. StartFlowGame stays only for the chat box of an online game. MapTests no longer needs its own BuildAudio call or hand-added MeshRenderer.

The existing tests are the check. Each must pass unchanged in its assertions while starting from the full scene. Two tests matter most. HeroStartsWithClassKitAndLevelsUp confirms the hero is still made after the scene pieces. DeadHeroGetsRespawnOption confirms the message box is wired. If any test only passed because a piece was absent, that is exactly what this move should surface.